The test helpers that read a program text by resource code and read the simulator's log are copied across several test classes, and one copy hardcodes "ITA" instead of the current language. They should live in one place, shared by all the tests, so their behaviour stays consistent.

Today ConvertitoriTests has its own private Testo, which always prefixes "ITA". ModuliIOTests has a Friend Testo that uses g_sLanguage, and EthernetTests borrows it as ModuliIOTests.Testo. ConvertitoriTests also has a private Log that opens "/tmp/quavolio-sim-" plus the file name of Porta plus ".log" with FileShare.ReadWrite, splits on line feeds, drops empty lines and skips iDa lines. DataLogTests repeats that file opening inline in Richieste, and its split keeps empty entries. The shared UI module already holds FinestraPrincipale and Porta, so it is the natural home. I put Testo, using g_sLanguage, and Log there as Public functions. Callers can then use them unqualified and don't have to reach into another test class.

After the move I delete the private copies in ConvertitoriTests, along with m_sLog. I delete ModuliIOTests.Testo and change EthernetTests to call plain Testo. Richieste becomes Log() filtered on sTipo and "<-". Because its filter requires text, losing the empty lines changes nothing. DataLogTests drops its System.IO import. ConvertitoriTests' tests now follow g_sLanguage rather than a fixed "ITA". They still pass as long as that is Italian there, which I should check. The existing message assertions and request checks are the test for this.